The serial connection leaks and hangs in a few edge cases. When opening the port fails, the background response thread keeps running, because closing an unopened port does nothing. A close that comes right after open can also be undone by the thread starting late. Sending a malformed packet that throws while its address or function code is read leaves an unmanaged buffer allocated. An error or short frame that arrives with no request in flight crashes on a null last-sent packet. All four should be handled cleanly.

Right now the open path creates processResponseThread, marks it as a background thread and starts it. The thread sets processResponseThreadRunning to true itself, just after its private variable declarations, and then loops while the flag holds. That causes two problems. First, the flag is set on the worker's schedule, not the caller's. If the caller clears it before the worker gets going, the worker sets it back to true and runs forever. Second, if the open call returns a nonzero intRetCode, we only set portOpen to false. The comment notes that Close returns at once on a closed port, so nothing ever clears the flag, and a failed open leaves the thread polling with its 50 ms timeout for the life of the process.

My fix is to set processResponseThreadRunning to true on the opening thread just before Start, and to remove the assignment from the thread body. Then any later clear is final. In the failure branch I also clear the flag next to portOpen = false. I considered making Close stop the thread even when the port is closed, but Close returning early on a closed port is existing behaviour. Stopping the thread where the failure is found is more local and keeps Close as it is.

In the send path, the packet is copied into memory from Marshal.AllocHGlobal before the broadcast/address logic runs and before packet[1] is read for functionCode. If either throws, for example packet[1] on a one-byte packet, the buffer is never freed. I will move the allocation and Marshal.Copy to after functionCode is set and just before the locked section. A throw then happens before any unmanaged memory exists. The size calculation stays the same, Marshal.SizeOf(packet[0]) times packet.Length. packet[0] still has to exist at that point, but by then packet[1] has already been read.

In the receive handler, the branch for an error or a frame of one byte or less reports the last sent frame as a ReplyTimeout and reads PacketLastSent.aduFrameSize. It assumes PacketLastSent is set. A stray error with nothing in flight throws a NullReferenceException. When PacketLastSent is null I will drop the frame, clear delaySendingNextPacket so sending does not stall, and return. Tests should cover four cases. The thread must stop after a failed open. A close that comes right after open must not be undone. A too-short packet must throw without allocating. An error event with no packet sent must be ignored without an exception.